The client packet handlers are hard to read. Casts add nothing, and some local names mislead. In the NPC task handler, the byte read after the task id is called `type`, although it is passed to `Task` as its second argument and `type` means other things across the client. Readers should see what each value means. Behaviour and packet parsing must not change.

In the NPC handler, building `npcCreate` casts `Char.myCharz().cgender` to int before indexing `GameScr.info1.charId`. C# probably widens the gender value to an array index on its own, so I can drop the cast without changing the result. I should still check the declared type of `cgender` to be sure. In the task handler, the sbyte read right after the short `id` is named `type`. That is confusing next to `GameCanvas.panel.type` and similar fields. The value goes straight into `new Task(id, ..., name, ...)` as the second argument, so I'll rename it `index`. I should confirm this against the `Task` constructor's parameter name so the new name is not another guess.

This is only a rename. The read order must stay exactly as it is: short id, sbyte, two resolved strings, then the sub-name count. Otherwise the stream gets out of step. I'm not adding a wrapper type or constants here; a local rename is enough. The other handlers get the same kind of cleanup, replacing numbered locals and magic panel numbers. A packet-parsing test should confirm that the sbyte still reaches `Task` as its second argument and that later fields parse unchanged.